Several chart rendering tests repeat the same boilerplate. Each one sets the chart area's projection type and its horizontal and vertical rotation field by field. Several also hand-write a nested loop over every bitmap pixel to find the left/right or top/bottom edge of whatever matches a colour test. This makes the tests long and hides what each one checks. It also invites small mistakes in the bounds bookkeeping. I want these tests to state the view and the region being measured in a line or two, with the same checks as today, so that new 3D rendering tests are easy to add.

Right now `RotatedBar3DKeepsItsBarsUprightAndUncovered` and `RotatedPerspectiveViewStaysInsideThePlotMargin` each assign `Projection.ProjectionType`, `HorizontalRotation` and `VerticalRotation` on `ChartAreas[0]` in three separate statements. `Pyramid3DStandsInTheMiddleOfTheChart` sets only the projection type. The pyramid and perspective tests each scan every pixel with a nested x/y loop. The pyramid test tracks `left` and `right` for pixels matching `FirstPaletteColor`. The perspective test tracks `top` and `bottom` for pixels whose R+G+B is below 300. The loops differ only in the predicate and in which edges they keep.

I'll add a small static helper that takes a chart, a projection type and the two rotation angles, applies them to the first chart area, and returns the chart. It can then wrap `ChartOf(...)` directly, so each test builds its chart in one line. I'll also add a second helper that scans the bitmap once with a `Predicate<Color>` and returns a `Rectangle` of all four edges. That is better than one helper per edge pair, because one general scan serves both tests and any later one. Using `Rectangle.FromLTRB` with `right + 1` and `bottom + 1` gives the usual exclusive Right and Bottom. Anonymous delegates keep this in the older C# style the file already uses.

The exclusive edges mean the assertions have to be translated with care. The old perspective check was `bottom < Height - 12` on the last dark row. With `Bottom` one past that row, the same condition is `drawn.Bottom <= Height - 12`. So that assertion becomes `LessThanOrEqualTo`, and the margin it enforces stays identical. The top check reads `drawn.Top` and keeps `GreaterThanOrEqualTo(12)`. In the pyramid test, `pyramid.Right` is one more than the old `right`. So `Right < Width - 10` is a shade stricter than before, and the computed centre shifts by at most a pixel, well within the tolerance of 10. I accept both, since the intent of "centred and not touching the edge" is unchanged.

When nothing matches, the scan leaves the same sentinels as before: left = Width, top = Height, right and bottom at -1. The rectangle then has a negative size. In the perspective test the top check would still pass on that, as before. In the pyramid test the centre would land at the middle and pass too. So an empty render is still silently passed, not caught.

The pyramid test now goes through the same view helper. That means it states its rotations explicitly, as 0 and 0, where before it left them at whatever the chart area defaults to. I should check that those defaults really are zero. If they are not, the test now renders a different view from before. I'd still rather have the view spelled out, so the test stays stable if the defaults ever change. No other file needs to change, because both helpers are private to this fixture.

Nothing in the product code moves, so the tests themselves are the thing to pin down. Each refactored test must pass and fail under the same conditions as before. The bar test must keep its orthogonal 30/20 view, the perspective test its perspective 30/20 view, and the pyramid test must stay centred within 10 pixels. Running the fixture before and after the refactor should give the same outcome for all three.